The list editor still uses the old names for list kinds and field data types. The shared data layer is moving to new names for the master soil list, the master chemical list and the user-editable custom list, and for the plain-text field type. The editor must keep working the same way under the new names. Master soil and chemical lists stay read-only and get their proper "required" label. Custom lists stay editable, and new lists are still created as editable lists. A text field without a list still gets one created on demand, with no prompt.

Several places in the editor branch on the list type and the field data type. When the selected field's list style is Required, it checks for ListType.MasterSoilList or ListType.MasterChemicalList to choose the RequiredSoilList or RequiredChemicalList label. canUpdateList is true only when a field is selected and its list is either null or ListType.Custom. That flag enables the add, load-from-image and import buttons. The handler that creates a list calls ListService.AddList with ListType.Custom. AddValue lets a field with no ListId get a list without a prompt only when its DataType is Choice. Numeric and date/time types go through the confirmation path, and any other type is refused.

The enums are being renamed in the data layer. In ListType, Soil, Chemical and Generic replace the master-soil, master-chemical and Custom members. The text data type is now DataType.String. Other modules in the same change move from DataType.Text to String, and the plot settings move from NonDetectRendering.NoAction to DoNothing. I only need to rename here, one name for one name, and keep every branch in its current order. I don't want to add aliases or keep the old members around, because that would leave two names for one concept. AddValue is the one place to think about. It checks Choice today, and the new name for that check is String, so the comment has to change from "Choice fields" to "Text fields" to stay accurate. I should confirm in the data layer that String really covers the values that Choice used to cover, so that the no-prompt path still reaches the same fields.

Tests should cover these cases. A Required field on a Soil list shows the soil label, and one on a Chemical list shows the chemical label. The editing buttons are enabled for a Generic list or no list, and disabled for Soil and Chemical. A new list is stored as Generic and attached to the field. AddValue creates a list without a prompt for a String field, asks for numeric and date fields, and refuses other types.